The front camera popup in the BP control form shows stale state. A laser toggle made before the SVG document loads is dropped, so the next load shows the wrong laser layer. A reloaded document may inherit rotation tracking from the previous one. After teardown, the popup view reference stays alive. All three should start clean and stay correct.

Right now OnLaserChanged returns early when m_SvgFrontCameraDoc is null and only then writes m_LaserOn. Its own comment admits that earlier changes are lost until the next laser event. The load path then applies the current light states straight away, so it applies a laser flag that may be outdated. I want to store the flag before the null check and keep the early return only for the refresh. That way the load picks up whatever the user last set. When the document reloads, m_LastRotationAngle keeps the previous document's angle. The new SVG starts unrotated, so I reset the angle to 0f right after LoadSvg, and rotation deltas are then computed against a fresh base.

In teardown, UnregisterCustomEvents has to run first while the references are still set. After that I clear PopupView along with the existing view model nulling, so the disposed form no longer holds the popup. Tests should cover three cases. A laser toggle before load has to show up after load. A rotation followed by a reload has to start from zero. After teardown, PopupView has to be null.